In the settings load and save code, the byte behind the ".SF" key is held in a local called `flag`, but a set bit there means the state is off. The name suggests the opposite of what the bits mean, so a reader can easily get Display, Search, Print or Paint backwards. I want the Load and Save code to read in line with the stored meaning. Saved data and behaviour must stay exactly as they are.

Today Load reads the ".SF" byte into a local named `flag` and turns each bit into a boolean by inverting it. Bit 0 is Display, bit 1 Search, bit 2 Print and bit 3 Paint. Save builds the same kind of byte by setting a bit for each state that is false, and writes the key only when the byte is non-zero. The comments already explain the inversion, but the name `flag` invites the reader to treat a set bit as "on". That works against the comments in both methods, and someone editing the code could flip a condition without noticing. The fix is to rename the local to `offBits` in both Load and Save, so the name says that each set bit marks a state that is off.

I am renaming rather than changing the stored encoding. Inverting the storage would break settings that are already saved. It would also lose the useful default: an absent key reads as 0, every flag comes out true, and Save writes nothing when all four are on. Nothing else needs to change, because the name is local to each method and the key string, bit masks and conditions stay the same. A test should still pin down the round trip. All-true should leave no ".SF" key and load back as all true. A stored 0x05 should load as Display and Print false, with Search and Paint true.